A region-code property getter stores its value in a local named `rc`, which tells a reader nothing. The getter should read clearly, with a descriptive local name, so anyone maintaining the serializer class can follow the fallback logic. Its behaviour must stay exactly as it is.

The getter reads `RegionInfo.CurrentRegion.TwoLetterISORegionName` into a local called `rc`. If that is null or empty, it puts `ISOCurrencySymbol` into the same local, and then it returns it. The setter is empty, so incoming values are ignored. The logic is fine. The only problem is the cryptic name, which forces a reader to work out from context that it holds a region code, or possibly a currency symbol. I am renaming it to `regionCode`. That matches the main case, and the existing comment already explains the currency-symbol fallback, so I don't need a name that covers both. I could have inlined the expressions, but that would read `CurrentRegion` twice in the return path. Keeping the local keeps the structure unchanged.

This is part of a wider naming cleanup (`temphtp`, `_vu`, `pax`, `rv`, `_object` elsewhere). Each of those is local or private, so nothing outside each class should need to change. No new test is needed. Existing serialization tests, if there are any, should still pass, covering both a region with a two-letter code and the empty-name fallback.